In the startup flow, the Disclaimer scene's auto-advance coroutine is named LoadSelectionScreen, but it actually leads to the Disclaimer2 scene. The same misleading name is reused across the startup scenes. The coroutine should be named after the scene it really loads, so the flow is easy to follow and maintain.

In Disclaimer, Start fades the black screen overlay and starts the coroutine by its string name, "LoadSelectionScreen". Update stops that coroutine by the same string before calling SceneManager.LoadSceneAsync("Disclaimer2") on a click. The coroutine waits 4.3 s and then runs the rest of the sequence. Its name suggests a selection screen, yet the click path goes to Disclaimer2, and Inicializando and Disclaimer2 carry the same copied name. That makes the scene chain confusing to read. I am renaming the Disclaimer coroutine to LoadDisclaimer2, and in the sibling scripts I am using LoadDisclaimer and LoadNovaMain for the same reason.

Because StartCoroutine and StopCoroutine look the method up by string, the two literals and the method name all have to change together. A mismatch would compile without error and then fail at runtime. I could switch to nameof or hold a Coroutine reference instead, but I am keeping the change as a pure rename so nothing else changes. A quick check should confirm that clicking still stops the coroutine and loads Disclaimer2, and that letting the timer run still advances normally.